The level-up logic in TechnicalLevelManger is harder to read than it should be. The delegate type that decides whether the player may advance a technical level is called `action`, and the dictionary of those checks is called `actions`. Both names say nothing about their purpose, and the lowercase type name clashes with C# conventions. TryUpdate also bumps the current level in a roundabout way and keeps a throwaway result variable. I want this cleaned up so the purpose of each piece is obvious, with no change to when or how levels advance.

The manager declares a private delegate `action` that takes an IBuilding and returns bool. It keeps a `Dictionary<GameTechnicalLevel, action>` named `actions`, which Awake fills with one predicate per level from Zero to Seventh, plus an always-false lambda for Eighth so TryUpdate never hits a missing key at the top level. TryUpdate looks up the predicate for `currentTechnicalLevel`, calls it with the building, and returns false if it refuses. Otherwise it records `oldTechnicalLevel`, increments the level, refreshes item visibility with UpdateLevelItmes, and returns true.

The problem is naming and clarity, not behaviour. `action` reads like a generic callback, and it is easy to confuse with System.Action even though the signature differs. A reader has to find the doc comment to learn that each entry is a gate for the next level. I'll rename the type to `LevelUpCheck` and the field to `levelUpChecks`, which describes what each entry decides. I'm keeping a private delegate rather than switching to `Func<IBuilding, bool>`. A named type documents intent, and the existing doc comment on it still fits. The method names canUpdateToFirst and the rest already read well, so they stay as they are.

In TryUpdate, the current code writes `newValue = (++currentTechnicalLevel)` and then assigns `newValue` back to `currentTechnicalLevel`. That second assignment is redundant, because the pre-increment has already changed the field. A plain `currentTechnicalLevel++` does the same thing. The `result` temporary can fold into the if condition. The order has to stay the same: record the old level, then increment, then call UpdateLevelItmes. The comments in the method rely on that order, because listeners see the level just left and the new level's items become visible.

Edge cases are unchanged. At Eighth the check always returns false, so the enum is never incremented past its last value. Every level from Zero to Eighth still has an entry, so the dictionary lookup cannot throw. Both names are private, so nothing outside the class should reference them. I'll still search the project for `actions` in case something reaches the field by reflection or a partial declaration. The misspelled class name TechnicalLevelManger and method UpdateLevelItmes are public-facing or used elsewhere, so I'm leaving them out of this change.

Any test should pin down that behaviour is identical. When a level's check refuses, TryUpdate returns false and neither the current nor the old level changes. When it passes, the old level equals the prior current level and the current level advances by exactly one. At Eighth, TryUpdate keeps returning false.